The Switchbot integration always talks to a fixed cloud address, so another server cannot stand in for it, for example for testing. The Orbit, YoLink and Nexia accounts can be pointed elsewhere through the plugin's INI settings, and Switchbot should be configurable the same way, with the current address kept as the default. Two other faults also need fixing. The poll interval collapses to zero when the account lists a single device. Command POSTs are sent without declaring a JSON body.

Today SWITCHBOTURL is a constant. I'll turn it into a field read from the "General" section of MQTT_INI_FILE under a SwitchbotURL key, with the current v1.1 address as the default. That matches how the other cloud classes now read their hosts, and it means no existing setup has to change. The value should end with a slash like the default does, because request URLs are probably built by appending to it. That still needs a check.

The timer interval is gSwitchbotPollrate times (DeviceList.Length - 1). With one device that product is zero, which a timer interval probably won't accept. With an empty list it goes negative. Clamping the multiplier with Math.Max(1, …) keeps the intent of the existing comment and gives one poll period as the minimum. For the command POST I'll set ContentType to application/json next to the existing ContentLength, since the body is a JSON payload. Tests should check three things: a missing INI key still yields the default address, a one-device list gives an interval equal to the poll rate, and the outgoing command request carries the JSON content type.